The window-styling helper code has accumulated noise that makes it harder to read. It uses fully qualified WPF type names where the short names would do. It keeps local variables that are used only once. It casts the result of a generic lookup helper to the type that helper already returns. I want this file cleaned up to match the tidier style being applied across the project, with no change at all in behaviour: same logo, same drag-to-move banner, same status pill colouring, same clipboard fallback. Readers should be able to follow these helpers without wading through redundant ceremony.

In the window construction, the code fetches the "Logo" image and the "Entete" banner into locals named logo and entete. Each local is used exactly once: to set the image source from Icone(), and to hook MouseLeftButtonDown for DragMove. In Etat, the result of El<Ellipse>(f, "Pastille") is cast again to Ellipse, even though El<T> already returns T. Pinceau spells out System.Windows.Media.Brush twice. The clipboard helper calls System.Windows.Clipboard.SetText with its full namespace. None of this is wrong, but it is clutter.

I plan to inline the two single-use locals so the cast and the assignment or subscription sit on one line. I will keep the existing comments beside the lines they explain. I will also drop the redundant Ellipse cast and shorten Brush and Clipboard to their simple names. I am not changing any logic. If FindName ever returned null, the code would throw a NullReferenceException before and after alike. Icone() can still yield null and leave the logo blank. The DragMove try/catch stays exactly as it is. The only real risk is name resolution. Brush and Clipboard exist in more than one namespace, for example in the drawing and forms libraries. So I still need to look at this file's using directives to confirm that System.Windows.Media and System.Windows are imported, and that no conflicting namespace makes the short names ambiguous. The same check applies in the neighbouring dialog file, which gets the same shortening for Clipboard and Key.

Since behaviour should not move, a compile is the main guard. A quick manual pass over the window is also worthwhile: the logo shows, dragging the banner moves the window, a fast click on the banner does nothing harmful, the status pill takes the given colour, and copying reports false when the clipboard is locked.